The level test suite has no coverage of how an enemy squad uses its pooled path. Nothing checks that the path's waypoints are laid out, that followers start with weapons inactive and move along it, that they are released when they leave, or that the path returns to its pool afterwards. A regression here would go unnoticed, so a test is wanted.

Today the tests in LevelTests go into a level with ToLevel and run scripted waits through Play.Do, but none follows a squad from spawn to despawn. I want one scenario on LEVEL1 at the same entry point as the shield test. Shortly after start there should be exactly one active PathManager whose first waypoint sits at (23, 0, 0). The first active Enemy should have its weapon at WEAPON_STATUS.INACTIVE, which is probably what WaitforShoot leaves it at before firing is allowed. A second later that enemy's x position should be lower, showing it moves left along the path.

The test also checks how the followers array is cleaned up. At first it holds four non-null entries. Once the first enemy has gone inactive, the count drops to three, and the path must still be active because others are still on it. After all followers have left, every slot should be null and the path's GameObject should be inactive, which means it went back to its pool. The waits are timed against the level's behaviour, so if they turn out flaky they may need adjusting.